The complete-level item boost only ever works once per controller. After the first use, choosing that boost again does nothing, because the delayed level-complete action is never scheduled again. Players should be able to use the boost again later and have it complete the level each time.

When an item boost has value 1, the code sets completeLevelItemCurrentlyChosen and starts ApplyLevelComplete only if levelCompleteCoroutine is null. ApplyLevelComplete waits two seconds and then bails out if the flag was cleared. Nothing ever sets levelCompleteCoroutine back to null, so once the first coroutine has started, the guard blocks every later start. The existing comment even admits this: at most one coroutine per controller.

The guard is still useful, because it stops several coroutines from stacking up while one is waiting. So I keep it and clear the field inside ApplyLevelComplete right after the two-second wait, before the flag check. That way the field also clears on the early yield-break path. Clearing it at the end instead would leave it set whenever the method exits early. I also reword the comment to say this.

A test should pick the boost, let it complete, then pick it again and check that the level completes a second time. It should also check that choosing twice within the two-second wait still starts only one coroutine.